Three test classes (GameSketchTests, TouchInputTests, GestureTests) each repeat the same reflection code in their constructors to clear the static state of TouchHandler. Any new test that touches input has to remember to copy it, or it inherits leftover handlers and touches. Every GameTest should start with clean touch state automatically.

Right now each of these constructors clears three things: TouchHandler's private static `_handlers` dictionary and its private static `sortedPriorities` list through reflection, and the public `touches` collection directly. The code is identical in all three, down to the comment. The base class GameTest already resets other statics the same way, such as Lumpy.congaLine, the Locator `services` dictionary and the AudioManager `_instances` dictionary. Touch state is the odd one out, left to each subclass. A test class that forgets the reset can see handlers registered by an earlier test.

I'll move the three clears into the GameTest reset, next to the Locator and AudioManager lines, and use fully qualified Sylevik.UserInput names. That matches the style there and adds no using directive to the base file. Then I delete the constructors' copies. GameSketchTests loses its constructor entirely. The other two keep their camera setup. Each file can also drop its now-unused System.Collections and System.Reflection usings. The subclass constructors run after the base constructor, so handlers they register are not wiped. This is probably worth confirming once. A useful test is one that registers a handler and then checks that a later test in a different class starts with empty `_handlers` and `touches`.